The delete helpers for attachments, answers and similar items each build their SQL command with a cast the compiler does not need. It clutters the code and suggests the connection might hand back some other command type, which probably misleads readers. I want these spots to read plainly, the same way the related cleanups elsewhere in the project do. Every delete must keep working exactly as it does now.

Each of the three delete routines works the same way. It returns early when the grid's row count minus one is zero or less. Otherwise it calls sqlite_conn.CreateCommand(), casts the result to SQLiteCommand, and sets a DELETE against DBTableWQAttach, DBTableWQAnswer or DBTableWQSimilar. It binds the id through a colon-prefixed parameter and returns what ExecuteNonQuery reports. The explicit cast only makes sense if CreateCommand returns a base type. I expect sqlite_conn is declared as an SQLiteConnection, whose CreateCommand already returns SQLiteCommand, so the cast is a no-op. I still need to check the field's declared type before dropping it. If it turns out to be DbConnection or IDbConnection, removing the cast stops the build, and I would leave the cast in place instead.

I would rather drop the cast than switch to var. Keeping the SQLiteCommand type on the left matches the surrounding code and the other cleanups, which remove redundant temporaries and casts but keep declared types. The change should not alter runtime behaviour. The early-return guard, the command text, the parameter binding and the returned count all stay as they are. A test should confirm that each routine still deletes the matching row and returns its count. It should also confirm that a grid with one row or none still returns the initial result without touching the database.